When the device lacks enough free memory for a content download, the size check logs an error and reports failure (code 900 in the example). The GET sequence still goes on to start the content download. After that failure it should stop and start no download.

The size query's success handler compares availableSize with size. When memory is short it logs "Avairable Memory Size is not enough to download." and closes the sequence. The existing comment admits that Close only clears the callbacks, so the completion handler still runs and starts the content download. That is the bug. The completion lambda does not check whether the sequence has been closed before it logs "GET Sequence : Start Content Download." and kicks off the download.

Close already clears onGetRespReceived. So the smallest fix is for the completion handler to return early when that callback is null. The other option is a separate abort flag, but it would duplicate state that Close already resets. I still need to confirm that onGetRespReceived is never null on a normal path, and I need to update the comment. A test should use availableSize 10000000 and size 12000000 and assert that no download starts and that failure is reported. A second test should show that a sufficient size still downloads.